Reordering the solids in an SSL shape collection so they run toward the model's centre gives wrong results whenever the collection also holds non-solid shapes. The wrong shapes get moved, solids can be duplicated or lost from their intended order, and non-solid shapes end up displaced. The sort should change only the relative order of the solids among the positions solids already occupy. Every non-solid shape should stay exactly where it was. Downstream processing relies on this ordering being correct.

Right now the loop over `_shapes` increments `index` only when the shape is a solid. That number goes into `BoxLocationData.DataIndex`, and later the code uses it as a position in `_shapes`. Once a non-solid shape comes before a solid, the recorded index points at the wrong element. The write-back has a second problem. It swaps each sorted entry into slot `orderFirst`, counting up from zero. Those slots might not belong to solids. Also, an earlier swap may already have moved the element that a later `DataIndex` refers to, so even an all-solid list can come out in the wrong order.

I plan to fix both problems. First, `index` should advance for every shape, so that `DataIndex` really is the position in `_shapes`. While doing that I'll record each solid's original position in a separate list. Then, after the comparer sorts `locationBoxList`, I read the solids into a fresh array in sorted order. Reading happens before any writing, so nothing is overwritten while it is still needed. Finally I write them back into the recorded solid positions in ascending order. I'm not going to try to fix up the in-place swap chain. Doing it without a temporary buffer means tracking permutation cycles, and that is easy to get wrong. The extra array costs only one slot per solid.

There are a few edge cases. With zero solids, the sorted array is empty and nothing gets written. Non-solid shapes are never touched. I also need to check that the comparer doesn't depend on `DataIndex` being a dense counter of solids. A test should mix non-solid shapes in before, between, and after the solids. It should assert that the non-solids stay at their indices, that the solids keep the same set of positions and come out in centre-ward order, and that no shape is duplicated or dropped.